The client services each repeat the same post-and-log code, and the reason-returning post for restaurant orders keeps its own copy. That copy should follow the one shared way of posting and logging. Callers must still get exactly the same answers and failure reasons.

Today postWithReason posts through _client.EncryptedClient and returns any non-null answer, even one whose Result is false. It logs that case first. A missing answer goes to failed with an InvalidOperationException saying the server sent no answer. An exception is logged and passed to failed as it is. The plain post and the IA post keep near-identical copies of this. I am adding send beside post, probably in the same partial class. It returns the answer as it came, or null, and reports any thrown exception through an out parameter. It also does the logging.

postWithReason then becomes send's answer, or failed with the caught error, or the InvalidOperationException when nothing was thrown. A test should pin the three cases: an answer with Result false comes back unchanged, a thrown exception reaches failed, and a null answer gives the "no answer" exception. The Common.Helper using is probably no longer needed here, but that still needs a check.